Reports fail to compile against the current logging API. The error paths that report "Не удается сформировать отчёт…" still pass the user-alert flag under an old parameter name, and the file still imports two namespaces it does not use, one of which belongs to a plugin resource assembly. The goal is for the report form to build again and still show the user an alert when report generation fails, matching how the rest of the UI now calls the logger.

In this report file, three catch or failure paths call AppLogs.MessageLog with an exception, a Russian message and ELogStatus.ERROR, and ask for a visible alert through the named argument isEvent. Other call sites in the project have already moved to a single parameter name, activeMessage. Examples are the barcode checks that used showingAlert and the export handler that used showNotificationWindow. The new string extension also forwards activeMessage to AppLogs.MessageLog. So isEvent probably no longer binds. A named argument cannot fall back silently, so the build breaks. The fix is to rename the argument to activeMessage: true in all three places and keep the same meaning: the user is told and the report stays empty. I use the name rather than a positional bool so the call does not depend on parameter order, which clearly differs between overloads. One failure is the null ExecuteScalar path, which returns early and leaves dsReport as the empty DataSet. That behaviour stays as it is.

I also want to drop the FastReport.Export.RTF and LormeVan.PluginTeltaRexResourcesEn usings. Nothing here uses RTF export or plugin resources, and that plugin reference is probably what ties the UI to an assembly it should not need. I still need to grep for any RTFExport or plugin type use before I remove them. A test should check that a failed query or an exception produces an ERROR log with an active message, and that nothing gets rendered.